Calculated channels whose formula names a sensor input never get values: when a new channel such as "3*" plus an input name is added after a timed acquisition, its series stays empty. Once this works, it should be computed from the input's last measurements, like a channel written over a series. Neither the point-by-point keyboard acquisition nor the timed acquisition with calculated channels has any UI-level test. Both flows need tests: filling, replacing or adding series, locking the old ones, and Cancel on a new start. The test dialog responder should also answer a dialog queued under the name of a class it derives from.

The test responder catches each modal form and records its concrete type name in Dialogues. Today it looks up an answer queue under that exact name only. If a dialog is an instance of a subclass, an answer queued under the parent's name is never used. The form falls back to DialogResult.Cancel, and the test fails in a confusing way. I want the lookup to walk up from the form's type through BaseType and stop before Form. It should take the first queue that still has an answer. Dialogues keeps the concrete name, so assertions on the dialog sequence stay exact.

I could have made callers register every concrete subclass name. But that ties tests to how the dialogs happen to be organised. Walking the hierarchy keeps exact matches first, because the concrete type is checked before its parents. The loop condition tests both null and Count == 0. So an empty queue for the derived class falls through to the parent. This matters because TryGetValue sets the out value to null when a key is missing. A form whose type is Form itself gets no lookup and is cancelled, as an unanswered dialog is now. I also document Sur to say answers apply to derived classes.

On the application side, the routine that evaluates a calculated channel over inputs starts compteur at 0. It then compares each input's measurement count against that. So (comptEn == 0) || (comptEn != compteur) always returns early, and the values are never computed. I set compteur from the series list's length. When there is no list, the first input sets it instead. The name substitution was also backwards: it replaced the input name with the tester token. It should map the input to its series name through m_DicoSeriesEntrees, on a lowercased formula. Separately, fundamental values should be stored from ValeursBrutes rather than Valeurs. That way a channel with fundamental values switched off still builds on raw data. I should check whether anything else reads FormuleAcquisition expecting its original case.

The first new test drives point-by-point keyboard acquisition through the real start button. A helper types each row into m_GrilleDonnees and validates it, then clicks "Valider et quitter". A first run with two rows should fill x, y and the computed p = x*y. A second run answers PODlgChoixInsertionDonnees with "replace", and the series should hold only the new point. A third answers "add": the document should grow to six series, with the first three locked and the old values kept. The recorded dialog sequence is asserted with the parameter dialogs of the keyboard and calculated channels filtered out.

The second test builds a station subclass with a voltmeter capsule already plugged in, so no hardware is needed. It sets up time on the abscissa, the sensor and a calculated channel over it. A helper feeds measurements in one block and ends the acquisition: it prepares through the acquisition graph, begins on the document and sets MesuresAvantAffichage to 0. The sensor series should get the raw values and the channel twice them. A channel added afterwards over the input name should come out as three times the last measurements. That is the case the compteur fix unblocks.

Finally the test restarts with no answer queued for PODlgChoixAcquisition. The default Cancel should make CommenceAcquisition return false and leave the sensor values untouched. Dialogues should then contain exactly that one dialog.